The chip-place component in the PointGame table code exposes its operations under meaningless short names such as oqx, oqy, oqz, ora, orb, orc, ord, orf and orn. Anyone reading the table setup or the chip-flying logic has to open this class to learn what each call does, and that makes bugs easy to introduce. Give these internal methods names that say what they do: hiding, showing, clearing, setting a marked or plain amount, finding where chips land, flying chips away, and landing chips that are in flight. Behaviour must stay exactly the same.

Today the class has one-letter-style internal methods. oqx and oqy deactivate and activate the game object. oqz resets through ora with ChipType.NONE and 0. ora sets _mark from the chip type, using an empty string for NONE, and then calls orb. orb stores _amount and writes the label, showing money text only when the amount is above 0. orf returns a heap's position, or the place's own position when the index is at or past m_Heaps.Length. orc sets the stack amount and flies chips. ord calls onDone(false) without flying when _amount is 0 or less, and otherwise clears and flies. orn completes the tweens in flight. The comments already describe orf, orc, ord and orn, so the names are the only thing making the code obscure.

I want a pure rename that follows those comments: Hide, Show, Clear, SetMarkedAmount, SetAmount, GetLandingPoint, FlyFromStack, FlyAll and LandFlyingChips. I will not change any signatures, bodies or access levels. A more ambitious cleanup, such as merging Clear into SetMarkedAmount or changing the onDone contract, would mix behaviour changes into what should be a mechanical step. The seat and tile class has the same problem, so I am renaming its methods in the same pass, for example ops to ShowSeat and oqb to ReturnToMiddle.

Every caller has to move to the new names. The table setup that hides unused chip places and clears each player's Bet definitely does. Any other callers of orc, ord, orf and orn probably exist elsewhere and still need a search, since a compile error will catch any that are missed. Tests should pin down the behaviour that must not shift: FlyAll on an empty place reports false and launches nothing, the label drops the mark for NONE, and GetLandingPoint falls back to the place's own position at and past the heap count.